The money figures in our GST and final reports lose their fractions. When a line's GST is odd, the CGST and SGST halves come out in whole rupees instead of to the paisa; exported CSVs and grids show amounts without their decimals. Inventory Wise Profit shows 28 where the profit percent is 28.57, and the old-HISAB import stores the MRP before tax as a whole number. The tests never catch this because every fixture uses round amounts. Reports, returns and e-invoice files must carry exact decimal amounts, because the tax authorities and the accounts depend on them.

The fixtures in these report tests are all chosen so that every figure is a whole number. Widget A sells 4 at 150, so 600 at 12 % gives 72 of GST, split 36 and 36. The old-HISAB item's MRP is 118 at 18 %, which gives exactly 100 before tax. The SqlTests cash sale is 400. With inputs like these, the code can truncate or round to whole rupees, or do integer division, and the expected strings still match. That is why "600", "36" and "1380" pass today even if the arithmetic underneath would drop a fraction.

The real need is that amounts keep their paisa. So the first step is to make the tests able to see a lost fraction. I will change Widget A's rate to 140. The line becomes 560, and its GST of 67 has to halve to 33.50. A whole-rupee path would give 33 or 34 instead. That change carries through the whole chain of figures. The sale totals 1160 taxable plus 175 GST, 1335 in all. Sales fall to 1160 in Profit & Loss, By GST becomes 175, and GST Recivable becomes 125. Gross profit drops to 235 and net profit to 360. On the balance sheet, Sundry Debtors becomes 1035, Current Assets 2035, and both totals 2160. For the import, I will set the old MRP to 90, so 90 * 100 / 118 must be stored as 76.2712. In SqlTests, the sale moves to 336 at 84, so the profit percent 96 * 100 / 336 has to come out as 28.57, not 28.

Next, the expected text. Once the amounts are decimals, the CSV writers, the bill lists, the expiry grid and the voucher grid will probably render them with two places: "560.00", "4.00", "1000.00". I am pinning those exact strings rather than comparing numerically. The format of the returns files is part of what we deliver, and a later slip back to integer columns should fail loudly. Some fields stay as "0", such as IGST in the b2bpurchase and HSN exports, and the eItems values of 560.0000 and 600.0000 keep four places. I leave those expected strings as they are and will check them against whatever the production code actually writes, not guess a uniform format. The ReportMenuTests HSN expectations need the same treatment in that file.

The fix itself is in the production SQL and VB: probably integer casts, int columns or integer division in the views and export queries. I would rather use decimal arithmetic throughout than round at the end. Rounding late still loses the half-paisa split of an odd GST amount, and it would hide the 76.2712 fraction that the import should keep.

One side effect appears in the entry flow. Under Mono, closing a window validates all of its boxes. That includes the party box whose route opens the customer list, so CustomerListRoute shows a second time as the bill's window closes. The handler for that window has to pick the row again, by its nm, each time the window appears. FormJobTests needs the same entry for its service bill, with "Customer". Otherwise the second appearance would stall the test or pick nothing.

The tests should pin several things: the halves of an odd GST amount to the paisa in b2b, HSN, eInvoice, eItems and the e-invoice workbook; two-decimal rendering in every export and grid listed; final-report totals that still balance with the new figures; the fractional MRP before tax after import; and the profit percent rounded to 28.57. The purchase side keeps its round 1000 figures, so its values can be checked only for format, not for fraction loss. That is acceptable, since the sale already exercises the odd case.